The designer action lists for our controls all keep their target in a field called `txtCoc`. That name looks copied from some other text control, and it is wrong for a data navigator, a PDF input, a grouping or a button. It misleads anyone reading the smart-tag code, and in some controls it even appears in the error message shown to designers ("Propiedad del TxtCoc no encontrado!"). I want the field in every control's action list to have a neutral, accurate name. Designer behaviour should stay the same apart from that corrected message.

In the NavegadorDatos action list, the constructor casts the incoming component to NavegadorDatos and stores it in `txtCoc`. The `_Datos` and `_Tipo` proxies read from that field and write through `GetPropertyByName(...).SetValue(txtCoc, value)`, then refresh the designer action UI. `GetPropertyByName` looks the property up with `TypeDescriptor.GetProperties(txtCoc)`, and `GetSortedActionItems` builds the position and size text from `txtCoc.Location` and `txtCoc.Size`. All of this works. The problem is only the name: "txtCoc" says nothing about a navigator, so the code reads as if it were handling a text box.

I'll rename the field to `componente`, which is generic enough for every control that copies this pattern. Renaming it per type (for example to `navegador`) would make each control read better on its own, but it breaks the uniformity that makes the action lists easy to compare. I'm not extracting a shared base class either, because that is a much larger refactor than a naming cleanup needs. Each action list is a nested class, so the field stays local to its file. The NavegadorDatos error message already says "componente", so here the rename is purely internal. The Agrupacion and Boton action lists still say "TxtCoc" in their exception text, and I'll update that alongside the field. EntradaPDF gets the same rename, and its `Imagen_Load` handler becomes `EntradaPDF_Load`. I need to check that the designer file wiring up that Load event is updated to match, or the build will fail.

There is no behaviour to pin down beyond compilation. A quick manual check in the designer would confirm it: the smart-tag panel should still show the position and size info, and editing `_Datos` or `_Tipo` should still propagate and refresh the panel.